The timer label in ZipItVM claims time is "remaining", but the value is actually time elapsed since the stopwatch started. For example, 125000 ms reads "2m 5s remaining". Users get misled into thinking it is a countdown. The label should honestly describe elapsed time.

OnElapsed_timer reads m_watch.ElapsedMilliseconds, scales it by 0.001f, casts to long to get whole seconds, and formats minutes and seconds into TimeDesc_set with the word "remaining". Nothing here estimates how much work is left. The number is purely elapsed stopwatch time, so the wording is wrong, and the existing comment even admits the mismatch. Computing a real remaining-time estimate would need progress data this handler doesn't have. The honest fix is to change the word to "elapsed" and update the comment to describe the behavior plainly. The arithmetic stays the same, including truncation to whole seconds.

The same handler with the same "remaining" string exists in another view model, so I'm changing it there too to keep both consistent. A test should check that 125000 ms produces "2m 5s elapsed". It should also check a value under a minute, which should show "0m" followed by the seconds.